Exporting a recurring task that has no start date writes an invented start (its due date, or the day it was created). Other clients then show a start the user never set. Reminders that count from an all-day due or start date are also not worked out correctly. Exported tasks should carry only the dates they really have, and such reminders should resolve to the right time.

When a task has a `RecurrenceRule`, the builder fills `todo.DtStart` if it is empty. It uses the due date, or else `CreatedAtUtc` or `nowUtc`, as a date-only `CalDateTime`. The comment justifies this by saying a rule needs a start. In practice it puts a DTSTART into the exported file that the task never had. That start then becomes the anchor for start-related alarm triggers. I will stop filling it in and set only the rule. Whether a missing DTSTART is acceptable to every consumer still needs a look. The other option, keeping the fake start, is what causes the wrong data.

In the reminder path, the anchor for a relative trigger can be a date-only `Due` or `DtStart`. Calling `anchor.Add(offset)` with a time-based duration on a date-only value probably fails or drops the time part. I will first rebuild the anchor as `new CalDateTime(anchor.Value, anchor.TzId)`, which gives midnight with the timezone kept, and then add the offset. Tests should check two things: a recurring task without a start exports no DTSTART, and a negative relative trigger on an all-day DUE returns the expected UTC instant.